Recording loss (waste) products on a stock document goes wrong in two ways: the loss rows seem to be saved twice, and their secondary-unit quantity appears as outgoing stock while these rows should bring stock in. Loss rows should be saved once, with both units recorded as incoming.

In the first block, the loop over loss products builds items in LstInsertSanadKala with Varede set to Rate * LossProduct.Amount. Right after the loop it calls SanadKalaData.InsertSanadKala_Guid on that list. The same list probably gets persisted again later in the flow, so each loss row is written twice. The item-stock work with the Kala BLL comes after this point. I still need to confirm that a later insert picks up these items. If it does, dropping this early call is the smallest fix. Moving or deduplicating the later insert would affect other item types that share the list.

In the second block, each loss item has SecUnitSadere set to LossProduct.SecUnitQuantity and SecUnitVarede set to 0. That books the secondary unit as outgoing, while loss products are incoming, as the Varede value in the first block shows. I'll swap them so SecUnitVarede holds the quantity and SecUnitSadere is 0. A test should check that one loss product gives exactly one stored row and that its secondary-unit quantity is on the incoming side.